The Play Store purchase code no longer builds against the updated shared libraries. The payload encryption helper, the logger's signature, the purchase verification result states and the Adjust purchase tracking call have all changed. I want this class brought in line so the Android build compiles again with the same purchase flow. Purchase tracking should also report each purchase's transaction id, so revenue events can be matched to individual transactions.

Today this class builds the developer payload with `new AesEncryptor(1).Encrypt(raw, id)`. It logs the store-initialisation exception by passing the exception object to `M.Log`. It switches on `PurchaseVerificationState` values `Verified`, `VerificationFailed`, `RevenueUnknown` and `Skipped`, and it calls `AdjustTracker.ProductPurchased(price, currencyCode)`. After the shared code moved on, none of these match. The encryptor is now `Encryptor` with the same constructor and `Encrypt(raw, id)` shape. `M.Log` probably accepts only a string now, so I pass `e.ToString()`, which keeps the stack trace instead of just the message. The enum members become `Passed`, `Failed`, `Unknown` and `NotSupported`. I map them one to one, so every branch keeps its current behaviour: broadcasting `ProductPurchasedEvent`, flagging fraud, calling `RevenueUnknown`, and so on. The tracker now takes a transaction id, and `details.TransactionId` is already on the purchase details in scope.

I keep this a straight rename rather than reworking the switch. The point is to compile and behave as before, and a rename is easiest to review. I still need to confirm that the new enum has no extra member that would fall through silently, and that `details.TransactionId` is non-null for every purchase that reaches the `Passed` branch. A test should feed each verification state through this handler and check that the right event and tracker call fire, with the transaction id forwarded on a passed purchase.